In the arc-movement script, the offset from the arc centre to test2 is held in a variable with a meaningless name, ggggggggoooo. That makes the slerp hard to read next to its sibling startFromCenter. It should carry a name that says it is the end offset. Behaviour must stay exactly the same.

Right now the code lowers arcCenter, then takes two offsets from it. startFromCenter is test1's position minus the centre. The other offset, test2's position minus the centre, sits in ggggggggoooo. Vector3.Slerp runs between these two by sum, and arcCenter is then added back. The odd name hides that the second vector is the end of the arc, so a reader has to trace it back to see what it holds. I'm renaming it to endFromCenter so it pairs with startFromCenter. It's a local, so only its declaration and the Slerp argument need touching. I'm leaving the other unclear names, ddddd and ttIme, for now to keep this a pure rename.

The missile script has the same pattern with the same name, used both for the slerp and for the LookAt target just ahead. I'll rename it there too so the two scripts read alike. No logic changes, so there's nothing new to test. A quick check that the object still traces the same arc is enough, and so is a check that the project compiles with no stray references to the old name.